The value in row 2, column 2 of the sheet is the number of turns. The code calls it the team count everywhere: the position constants, the getter GetTeamNo, its local variables, the Japanese section comment and the doc comments. SetTurnNo writes a turn count into that same "team count" cell, so anyone reading the class is told two different stories about one cell. Please rename everything tied to that cell so it consistently describes a turn count. This is a naming cleanup only, and behaviour should stay the same.

Row 2, column 2 of Sheet4 holds a number that GetTeamNo reads and SetTurnNo writes. The header doc comment says row 2 holds the team count, and the position constants are POS_TeamCountCol and POS_TeamCountRow. The getter's comment says it fetches the number of entry teams. But the loop that builds the List of EntryTurnInfo treats that value as the number of turns. It runs turn from 1 up to and including the count and reads row POS_EntryRow + turn for each one. SetTurnNo's own summary admits that the turn count lives in the team count cell. The cell means turns, and only the names say teams.

I could leave GetTeamNo in place and add a GetTurnNo wrapper beside it. That would keep two names for one cell, and the confusion would stay. The cleaner fix is to rename at the source. The constants become POS_TurnCountCol and POS_TurnCountRow, the getter becomes GetTurnNo, and its locals become turnCountStr and turnCount. The comments in the header, the getter's section comment, the loop comment and SetTurnNo's summary all get the same wording. Because the constants keep their values of 2 and 2, the cell address does not move.

The getter's logic stays as it is, including its quirks. If int.TryParse fails, it leaves the out value at 0 and the method returns 0. So an empty cell, non-numeric text or a value like 8.5 all count as zero turns, and the loop then yields an empty list. Both branches of the if return the same variable. That is odd, but tidying it is not the point of this change, so I leave it alone. The double COM read per field in the loop also stays.

While I am in the loop, I will fold the separate declaration and assignment of icBibStr into one statement. The same value is read from the same cell, so this does not change behaviour. The null check before it still guards the ToString call.

GetTeamNo is public, so renaming it breaks any caller that uses the old name. I need to search the project, including ribbon or form code that may call it. Each call site must be updated to GetTurnNo in the same change, or the build fails. Any comments or UI text elsewhere that call this a team count should probably be looked at too, but that is outside this change.

A test should pin down that the values read back are the same as before the rename. With the sheet set up, SetTurnNo(n) followed by GetTurnNo() should return n. An empty or non-integer cell should still give 0. The turn list should hold exactly n entries when n turns are stored, and none when the count is 0. The fold of icBibStr should keep the same parsed bib, and it should stay null for a non-integer bib.